When starting an update download, anything thrown synchronously when the download is kicked off (for example a bad URI or a client that refuses the request) escapes and leaves the downloader stuck in an in-progress state. The failure should instead be reported through the normal download-finished notification, with state reset.

Right now the start method wires the completion handler onto _client, raises DownloadStarted, and then calls _client.DownloadFileAsync with a Uri built from _httpPath plus _fileName. The completion handler invokes DownloadFinished with a FinishedDownloadEventArgs built from the cancellation flag and error. But if building the Uri or starting the async download throws immediately, that completion callback probably never runs. The exception then propagates to the caller, IsDownloadInProgress presumably stays true, and listeners never hear that the download ended.

I'll wrap the start call in a try/catch. The catch clears IsDownloadInProgress, sets HasDownloadFinished, and raises DownloadFinished with cancelled set to false and the caught exception. That way callers get one consistent error path instead of having to handle both an event and an exception. DownloadStarted has already fired by then, so subscribers will see a start followed by a finish, which is coherent. A test should give a malformed _httpPath and check three things: no exception escapes, DownloadFinished fires once with the error, and the in-progress flag is false afterwards.